The report-printing code in the client builds Crystal Report template paths with backslash separators. On systems that use forward slashes, such as Mono on Linux, the templates are never found, even when they are present, so printing fails. Report lookup should work on any platform.

Here the code checks File.Exists on "CrystalReport\\crtAccountItemSavingQuery.rpt" relative to the working directory. If that fails, it tries the same path two levels up, "..\\..\\CrystalReport\\...". If neither exists, it leaves crPath empty. On a non-Windows runtime the backslash is not a directory separator, so it becomes part of the file name and both checks fail. Forward slashes are accepted by .NET on Windows as well, so writing the literals with "/" keeps the current behaviour there and fixes the other platforms. That is simpler than rewriting every site with Path.Combine.

The same two-step lookup is copied into many forms: crtAccountInput, crtCostItemInput, crtSellQuery, crtPayModeInput, and others. Some use verbatim @"..." strings, so every copy needs the same edit, and the remaining files still need a look. The search order and the empty-string fallback stay as they are. A test should place a template in each location and check that it is found on both Windows and Mono. When neither location has it, the fallback should still be the empty string.